The articulator expand view model no longer builds against the current shared UI and articulator libraries. The async UI property helpers, the parameter category enum, the comparer helper, the collection bulk-add calls and the string-keyed property constructors have all changed. Nearby callers, such as the Teethmaster view model that builds this expand, are being moved to the same library state. I want this file updated so it compiles again and keeps its behaviour: the same help and expand identifiers, the same parameter filtering and ordering, the same change handlers, and the same default for the lower-jaw removal override.

This view model wires its state through `AsyncUIPropertyCA<T>` instances that are configured with object initializers. Some set `OnChangedAsync` with a two-argument handler. Others set `OnChangedAsyncEx` with a three-argument handler, and one also sets `Default = true`. The helpers now take these as constructor arguments, so each initializer becomes a constructor call with the handler passed first. The handlers themselves stay exactly as they are: setting the help ID on focus, computing occlusion, three-state opacity, the collision removal toggle, and the lower-override preview. I assume the two handler shapes resolve to separate overloads by arity, but I need to confirm that in the helper. For `RemoveOcclusionFromLowerOverride` I pass `(handler, null, true)`. I have to check that the third positional parameter really is the default value, because that override must still start out true.

The parameter category flag that was `Attack` is now `Articulation`. It appears in the filter for `MovementArticulationParameters` and in the typed `ArticulationParameters` filter, which keeps only `ArticulatorSingleMinMaxRangeParameter` entries. Both become `Articulation`, and the comment follows. The meaning stays the same: movement-or-articulation for the combined list, and min/max ranges flagged articulation for the typed list. The comment beside `CastedArticulationParameters` still says "attack". That is only cosmetic.

`Dental.Utils.Extensions.Comparer<T,int>` no longer takes a tie-breaker. `Ordering<T>` still has to sort by `Order` and then by `Name`, ignoring case. I write it as a lambda that uses the key comparer and falls back to `string.Compare` with `OrdinalIgnoreCase` when the result is zero. I don't build my own key comparison here, so the `Order` comparison stays whatever the helper defines.

Several named arguments no longer exist: `managedTranslation: false` on the `UIPropertyC<string>` icon, key and tooltip properties, and `forceNotify: true` on `UIAddRangeAsync`. I drop them. I still need to check what the constructor now does with these strings. The premanufactured keys are `ActiveTag`/`InactiveTag`, the tooltips are already resolved through `Resources.GetString`, and the icons are ":Cut…" resource keys. None of them should be translated a second time. I also need to check that `UIAddRangeAsync` still raises a notification when it adds the articulator presets and parameters; otherwise the bound lists may not refresh. `HelpIDOverride`, `ExpandType` and `ExpandIcon` switch from `nameof(...)` on the STEP and INTERFACETEXT members to string literals with the same text, so the identifiers are unchanged.

The other changes are smaller. `SetCollidingObjectsAsync` and `SetExtraMovingObjectsAsync` get null defaults so callers can leave out the arrays. I still need to check how the articulator handles a null passed to `MovingExtras.SetAsync`. I also add a private `StateMachineAttributes` class holding the "removeocclusionupper" and "removeocclusionlower" names, probably because code elsewhere in the file refers to them and they are no longer available from outside. In `TeethmasterViewModel` the `dummyAction:` arguments become `hackAsync:`, which points to renamed constructor parameters in this expand's family that I need to line up.

A test should check four things. First, `Ordering` sorts by `Order` and breaks ties by name without regard to case. Second, a parameter flagged `Articulation` appears in both articulation lists, and one that is not a min/max range appears only in the combined list. Third, `RemoveOcclusionFromLowerOverride` starts true. Fourth, toggling `Focused` sets `Root.HelpID` to "Step_CollisionRemoval" and then clears it.